When the form runs under Mono on Linux, opening the MLDR output files (for example zddc.out) always fails with "文件不存在", even though the file is really there. The paths are built with Windows backslashes. The existence check should find the file on both Windows and Mono.

The two handlers build `path` by joining pieces with "\\", for example `Global.curEvt.path + "\\MLDR\\" + "zddc" + ".out"`. The second handler then overrides this with a hard-coded `D:\MLDR\` path. Both pass the string straight to `File.Exists`. On Windows that works. Under Mono, `File.Exists` does not map backslashes to the directory separator, so the backslashes stay literal characters in a filename. The check returns false, and the handler shows the "文件不存在" box and returns early.

The smallest fix is to normalise only at the `File.Exists` call by replacing '\\' with `Path.DirectorySeparatorChar`. The original `path` stays as it is for the message text. I could rebuild the paths with `Path.Combine` instead, but they come from several `switch` branches and a hard-coded override, so touching only the check is less intrusive. On Windows the replacement does nothing.

The code that reads the file after the check still receives the unconverted `path`, so whatever it does with that string needs a look. A drive-letter path like `D:\` will still not resolve on Linux. A test should create the file under a separator-correct path and confirm that the check passes.